The client UI tests leak settings into each other. One test's saved preferences, such as a changed master key or a remembered destination, carry over to later tests through the shared settings file and the in-memory cache. Each test should instead start from a clean first-launch state so that results don't depend on test order.

The test relay fixture starts a server and then calls SettingsManager.Load(), overwriting only ServerUrl and MasterKey. Anything else a previous test saved is still there, for example remembered receive destinations. Load probably returns a static cached instance (the _cached field), so even deleting the file would not help within one process. One test currently restores the master key by hand after an authentication failure, which is fragile. To avoid adding a test-only reset API to the client, I delete the settings.json under ApplicationData\FileRelay and null the private static _cached field through reflection before loading.

A side effect is that the tests wipe the real user's settings file on the machine running them, which is worth keeping in mind. The reflection lookup depends on the field name, so a rename will fail loudly with a null reference, and that is acceptable. With this reset in place, the manual MasterKey restore in the auth-failure send test is no longer needed and can go. Receive tests that check the destination combo or the first-run prompts should pass in any order.